Reading a trace log fails when a matching line ends right at the plugin text with nothing after it, such as a bare "Modbus.ReadDataWithoutAnyContent". Such lines should be kept with empty content, not abort the read, so logs containing them can still be analysed.

The content extraction finds the plugin text with IndexOf and then takes the substring starting at pos + plugin.Length + 1, where the +1 skips the separating space. When the plugin text sits at the very end of the line, that start index is one past line.Length. Substring then throws. That probably surfaces as ReadTraceLog returning false, which would explain why the existing test's assertion gives no clue what went wrong.

I want the smallest fix that keeps the current behaviour for normal lines, so I will clamp the start index with Math.Min against line.Length. The tail then comes back as an empty string. I am not changing the IndexOf approach here, even though its comment notes it could match inside the timestamp or handle. The test gets a fourth line that ends in "Modbus.ReadDataWithoutAnyContent" with no trailing content. It should now expect three matching lines, with the third having empty Content, and it should pass LastError as the failure message on the ReadTraceLog assertion.